In the contract data-access code, several methods that load a single Contratos record hold it in a local variable called `lista`, as if it were a list. That misleads anyone reading or editing the code, because elsewhere in the entity layer `lista` signals a collection and single-record lookups use `classe`. We are bringing naming in line across the entity classes, so these single-record lookups should follow the same convention and read plainly as returning one object. Nothing about what the methods query, fill in or return should change.

Four methods in this class build a SQL string, open a connection through `conexao.Conectar(cnx)`, run an `NpgsqlCommand`, and read the result with an `NpgsqlDataReader` named `interReader`. Each creates one `Contratos` instance before the read loop, fills its properties from the current row, disconnects and returns that instance. The first fills the broadest set of fields: id from `registro`, name, `cont1_nome`, cpf, contract and financing numbers, the situation dates and counters, `txmulta`, `quitado`, the registry fields, email, `tit1_ddd` and `fone`. The second takes only id, contract and email. The last two filter by a `@cpf` parameter and take a smaller subset. In all four the local holding the result is named `lista`.

That name is the whole problem. `lista` reads as "list", but the variable is a single object and the return type is a single `Contratos`. In the related entity classes being tidied alongside this one, the pattern is clear: a single loaded object is `classe`, and a `List<T>` being accumulated is `lista`. The `Prioridades` lookup, for example, now uses `classe` for the one object and `lista` for the list. Keeping `lista` here would leave this class as the odd one out and keep misleading readers.

I'll rename the local to `classe` in each of the four methods, at every use: the declaration, every property assignment inside the loop, the assignments inside the `try { ... } catch { }` wrappers around the `DateTime.Parse` calls, and the return. I considered a more descriptive name such as `contrato`, but the class already has a property called `contrato`, so `classe.contrato` is clearer than `contrato.contrato`. Matching the convention the neighbouring classes use matters more here than a locally clever name. I'm deliberately not touching the reader name `interReader`, even though other files are settling on `dr`. Mixing that rename in would widen the change without need, and I can handle it separately if we want it.

This has to stay a pure rename. Each method keeps its existing behaviour exactly: the loop still overwrites the same object on every row, so if a query returns several rows the last one's values are what come back, and if it returns none the caller gets a default `Contratos` with nothing set. The `int.Parse` on `registro`, and on `contrato` in the second method, still throws on a non-numeric value, while the `Validacoes.valorInt` and `valorDouble` calls stay as they are. The silent catches around the date parses also stay. None of that is in scope, and I won't mix behavioural changes into a naming cleanup.

Since the variable is local to each method, nothing outside the class depends on its name, so no callers need updating. What I must check is that every occurrence in each method is renamed. A missed one will fail to compile rather than misbehave, because `lista` would no longer be declared there. I also need to confirm that no method in the class already declares its own `classe` local where the scopes would collide. Within these four methods there is only the one result variable, so that should be fine.

For testing, a clean build is the main check. Beyond that, calling each of the four lookups against a known record, including the two CPF-filtered ones, and comparing the returned fields with what they gave before will confirm the rename changed nothing. A CPF with no matching row should still return an empty `Contratos` with nothing filled in.